Sheet code refers to language values under several spellings that don't agree: Russian appears as `ru`, `Ru` and `Russia`, and this shared base sheet passes an "auto" value. Every sheet should use one agreed set of language names so the code builds cleanly. Titles, the support caption and cell comments must keep translating exactly as they do now.

This base sheet calls `LocalizationProvider` in three places with `ELanguage.Auto`: `Translate` with `ArraySheetTitlesKeys` for the title row, `Translate(Name, "support", …)` for the header contact block, and `TranslateDic` for the comment keys. In every call the sheet doesn't pin a language and leaves the choice to the provider. The other sheets use `ELanguage.ru`, `Ru` or `Russia` for the same Russian value. The enum is being settled on one member per meaning: `Russian` for the fixed language and `None` for the "no explicit language" case. So the three `Auto` references here become `ELanguage.None`.

I'm not adding `Auto` back as an alias next to `None`, because that would keep two spellings for one meaning, which is the problem being fixed. The risk is in what the provider does with `None`. It probably resolves it to the current language the same way it resolved `Auto`, but I still need to check the branch in `LocalizationProvider.Translate` and `TranslateDic`. The title translation returns an array that is written by key position, so that ordering must not change. Any other `Auto`, `ru`, `Ru` or `Russia` references elsewhere need the same rename. A test should check that title fields, the support caption and the comment dictionary come out the same as before, in the same key order.